When the host rebuilds scene data for a lesson, arrays the code only shows or enables whole get one placeholder. Today that placeholder starts hidden whenever any call anywhere shows it with a literal true, and an array that is only ever hidden is still given a placeholder. That ignores what the lesson's opening actually does. If the opening shows the object, or a variable decides its visibility, the character starts with parts wrongly hidden. The starting state should follow what the opening (Introduce) leaves. Arrays the code never shows should get no placeholder.

Today the IL scan records an entry in `shown` for every field passed whole to SetObjsActive or SetMonosEnabled. The entry holds the call name when the boolean argument is a literal true (0x17). Otherwise it keeps whatever was already there, which may be null. Sizing uses `shown.ContainsKey`, so a field that is only ever switched off still becomes a one-element array. Hiding uses a non-null value: if any method anywhere switches the array on with a literal true, the placeholder starts inactive or disabled. Which method makes the call, and whether later calls pass a variable, makes no difference.

That is the root of the wrong start state. The lesson's opening runs through ClickIntroduce or InitCharacter, and what those leave is what the scene file would have held. If the opening turns an object on, or a variable controls it, the object should start visible. The current code hides it because some other step somewhere passes true. The call name is also order-dependent: a later non-true call keeps the earlier value instead of replacing it.

I'll split the two questions. A set of fields that the code ever switches on, meaning any argument other than a literal false (0x16), decides whether the array is sized to 1 at all. A separate map from field to rank, hidden flag and call name decides the start state. Rank orders the evidence. A call inside ClickIntroduce or InitCharacter ranks highest, and its start state is hidden exactly when it passes false. A call with a variable ranks next and means shown. A literal true ranks lowest and means hidden, because only a later step shows it. A literal false alone ranks 0 and never wins. Only a strictly higher rank replaces an entry, so among calls of equal rank the first one scanned keeps its call name. I prefer this to patching the old single dictionary: one value cannot carry both "is it ever shown" and "what state does the opening leave", and mixing them is what produced the bug.

Edge cases need care. A variable argument counts as on, so inside the intro it yields shown. An intro call that passes false yields hidden. That only has effect if some other call shows the array, since hiding is gated on membership in the shows set. Arrays that are sized by a constant index are still never hidden, as before. The rank ignores the order of bodies within a type, so the result does not depend on which method `Bodies` yields first, except for ties. The `on` test treats every non-0x16 opcode as true. That includes ldc.i4.s or other constants that happen to be 0, which I accept as rare. The hiding branch must now read `call` from the tuple rather than the old string, because the old local name clashes with the new set.

Nothing else has to change beyond the header comments. Those currently say hidden "if the code shows or enables it", and I'll rewrite them to describe the opening's Introduce state and the fallback order. The sizing condition switches from `shown.ContainsKey` to `shows.Contains`.

A test should pin down several cases. An array shown in ClickIntroduce starts active. One hidden in InitCharacter but shown later starts inactive. One shown only via a variable starts active. One shown only with a literal true outside the opening starts inactive. One only ever switched off gets no placeholder array. Each case should be checked for both SetObjsActive, through GameObject active state, and SetMonosEnabled, through the Renderer enabled flag.